Three things in the taskbar and settings don't behave as users expect. Clicking the clock opens the notification centre, but clicking it again never closes it. When an online player goes idle long enough for the screensaver to start, their presence flips between DND and Online instead of showing them as away and then back to Online when they return. A number typed into a setting in the registry editor and committed with a single Enter is not reliably saved to game.ini. All three should work, and the module tests should cover them so they stay fixed.

The notification centre's `IsShown` is hard-wired to false, and its own comment says so: Toggle therefore always calls Show. That explains the clock. It opens the centre, but a second click just shows it again. I'll make `IsShown` a real property, set to true in Show and false in Hide. Reworking Toggle in each module would also work, but fixing the state is simpler, since everything that reads `IsShown` then gets the right answer. The existing notification test already opens the centre from the clock and waits for the "Unsupported File" entry. I'll extend it to click `DateTimeContainer` again, wait until that text leaves the screen, and assert `NotifCenter.IsShown` is false.

The AFK handling in the game's update loop is inverted. On entering AFK it changes DND to Online, and on leaving it changes Online to DND. So an online player who idles comes back as DND, and a DND player shows as Online while away. What I want is Online becoming the away status on entry and back to Online on exit. I'll keep the rule stated in the existing comment: the status changes only on an exact match. A user who chose DND or any status other than AFK keeps it through the screensaver, but an AFK status gets restored to Online even when the user set it.

The screensaver test should pin this down. It needs the `OnlineClient`, so the probe resolves it. The test first checks that the presence starts as Online. Then it sets `GameBase.LastActive` to 181 000 ms before `GameBase.UtcTime`, waits for the screensaver alpha to reach 1, and asserts the away status. After a Space key it waits for alpha 0 and asserts Online again. `Start` already returns the probe, so I only need to keep the result.

The registry editor problem is about a numeric field committed with one Enter. I still need to look at how the registry's value box parses and writes back to the config, so for now I'll state the cause only as probable. The outcome is easy to test, though. The gameplay settings test already types 5.5 over the track speed box, presses Enter once, and checks that game.ini contains "TrackSpeed = 5.5". I'll move those steps into a small `SetTrackSpeed` helper that takes the text currently shown, because the two screens show the value differently: "3.0" on the gameplay page and "3" in the registry. The registry test already ends on the PlayerRegistry view. From there it can click "GameConfigManager", wait for "text: TrackSpeed<Single>", and call the helper with "3". Sending exactly one Enter matters, because the bug is about a single commit, and a second Enter could hide it.

There are edge cases to keep in mind. The Control+A before typing makes sure the old value is replaced rather than appended to. Clicking on the shown text relies on that text being unique on screen. "3" could probably match other labels in the registry view, so I'll check that the click lands on the value box and not on something else.

Related fixes go alongside this work. The register form's Enter in the confirm-password box should go through the same checks as the button instead of calling Submit directly. Emote colour names should be read regardless of case. Those have their own tests in the online and emote test classes. This file needs only the two new usings for the online enums and `OnlineClient`, the probe property, the helper, and the three test extensions.